Two test classes each keep their own private helper that waits for an axis move to finish and asserts that it did. One is written against UniCommunicator and the other against UniMessageClient. The bodies are the same: poll GetMotionDone until it returns 0 with the done flag set, then assert. This duplication makes the tests harder to keep consistent. I want one shared "wait until the move is done" assertion that works for either client of the drive. Every test that waits on a move should use it, and the tests should behave the same as they do now.

Today each test class has its own private static AssertMoveDone. In this class it takes a UniCommunicator. In the message-client class it takes a UniMessageClient. Both declare a local bool done, call TestWait.Until with a lambda checking GetMotionDone(axis, ref done) == 0 && done, and wrap the result in Assert.True. The only difference is the parameter type. Callers here use it after SlowStop, after MoveLine, before homing setup, after the touch-probe move and after the trigger move.

The duplication exists because each class was written against its own client type. Both clients expose GetMotionDone with the same signature. The new doc comment speaks of "either client of the drive", and the shared helper takes a UniDevice. So UniDevice is probably a common base or interface that both UniCommunicator and UniMessageClient derive from and that declares GetMotionDone. I'll confirm that both classes really satisfy UniDevice before relying on it. If that holds, one helper typed on UniDevice covers both cases without generics or overloads.

The natural home is TestWait, which already owns Until and is static test plumbing that both classes call. I'll add a public static AssertMoveDone(UniDevice device, int axis) there and keep the logic identical. It calls Until directly and uses the fully qualified Xunit.Assert.True, since that file may not import Xunit. I could instead put the helper in a shared base test class. But the classes don't share a base for this purpose, and TestWait is already where waiting lives. An extension method on UniDevice is another option. It would hide that this is a test assertion, so I'm not using it.

Every call site in this class changes from AssertMoveDone(uc, n) to TestWait.AssertMoveDone(uc, n), with the same axis indices. The local helper goes away. The message-client class gets the same treatment: its private helper is deleted and its three call sites, including the one after the repeat-status wait, switch to the shared version. Other helpers such as Near in this class stay where they are. The timeout and polling behaviour doesn't change, because the helper still goes through Until. A failure now reports from TestWait rather than the test class, and the stack trace still points at the caller.

No new test is needed for the helper itself, since it is exercised by every motion test in both classes. What matters is that the existing tests still compile and pass unchanged. That pins down that the helper behaves identically for UniCommunicator and UniMessageClient: the trapezoidal, line, homing, touch-probe, trigger and repeat tests should all still see their moves complete before their following assertions on positions and counts.